In CameraRotate, the two trackers fetched from TrackerManager are held in variables named tracker1 and tracker2, and these names do not say which is the object tracker and which is the marker tracker. Rename them descriptively so readers need not check their types, keeping behaviour exactly the same.

Right now the method gets an ObjectTracker and a MarkerTracker from TrackerManager.Instance.GetTracker, stores them in tracker1 and tracker2, calls Start on each, and then starts CameraDevice.Instance. The numbered names carry no meaning. Anyone reading the Start calls has to look back at the declarations to tell which tracker is which, and a later edit could easily mix them up. I am renaming them objTracker and markerTracker so each name matches its type. I could have just added comments, but the names appear at every use, so fixing the names is the better choice.

This is purely a rename. The calls, their order and the CameraDevice start stay the same. Both variables are locals declared in this method, so probably only the two Start calls use them, though I should still check the rest of the method for other references before renaming. No behaviour changes, so no new test is needed. The code compiling and the trackers starting as before is enough.